The password check has no test for the case where the stored password cannot be read. We need to be sure that such a failure is reported to the user and that the check then stays unconfirmed, rather than crashing or passing silently.

I believe CheckPassword attaches to the form's btnOK and, on a click, runs ExecuteCheck. That compares what the user typed in txtPassword with the value from sPassword(). The existing tests use forms whose sPassword() returns a value, so none of them exercises a read failure. I expect ExecuteCheck probably catches the exception and reports it with a message starting "Ошибка в функции ExecuteCheck", but I still need to confirm that against the code.

I'll add a small IPasswordForm fake in the test class whose sPassword() throws InvalidOperationException. Its text box holds a non-empty entry, so an empty input cannot explain the failure. Clicking OK through PerformClick goes through the same path a user takes. The test should pin down two things: Confirmed stays false, and _output captures a line with the ExecuteCheck error prefix. It ends with Terminate, as the other tests presumably do, so the form's handlers are released. If the prefix turns out to differ, I'll adjust the assertion rather than the production message.